When the hero rides a ground skate into acid, he still gets hurt as if he were standing in it. The skate should take the hit instead, so his health stays the same while the skate absorbs the damage. Riding into hazards should behave as players expect.

Right now `HurtPlayer` checks an `onSkate` field, and that field only gets refreshed in the trigger-exit handler, when a `GroundSkate` leaves the acid. So if the hero gets on a skate that is already in the acid, or is already riding when the skate enters, `onSkate` holds a stale value. The acid then hurts the hero directly. The old comment even admits this. Instead of trying to keep the flag in sync through more trigger callbacks, I'll work it out at damage time. A skate the hero rides is his child, so `Hero.instance.GetComponentInChildren<GroundSkate>()` finds it. `CheckPlayer()` then confirms he is actually on it. A null check covers the case where there is no skate at all.

The exit handler still sets `onSkate`. That is harmless, but the misleading comment goes. The hazard test should build a skate and possess it while the hero is in the acid. After stepping, it should assert that the hero's health has not changed and that the skate's health has dropped to the expected value.